Several helpers in the rendering library fail in ordinary use. A skin folder that does not exist ends in an exception after the error message, not in empty fallback skins. Ending all fades at once can break while the fades are still running. Restoring the alpha channel does nothing on bottom-up bitmaps. Copying public properties between objects never writes to the target, and it throws on strings. Each of these should simply work, and each should be covered by a test so it stays fixed. Graphics objects and brushes that are never disposed should also be released.

Right now, when skin construction fails, the loader shows "Skin loading failed: …" and then builds a new SkinIndex once more with no guard. If that second attempt throws, the exception goes to the caller. For a folder that is not there, that means a crash after the message box. I want the retry wrapped so that a second failure just returns false. The skin factory should then probably fall back to its empty set. The test points Skinning.SkinFolder at a "missing" subfolder and reloads. It expects AllNames to be exactly "(Empty)", and GetSkin("Button") to give a primary image of size 0 by 0. The error dialog is modal and would block the test run. So the test starts a Windows Forms timer that closes the first modal open form on each tick. It starts the timer before reading AllNames, since the dialog probably appears on that first read, and stops it afterwards.

ForceEndFade loops over FadingBitmaps while it jumps each fade to its end and raises a tick. A fade that ends at 0 removes its entry from the table inside that tick, so the loop changes the collection it is walking. Walking a copy of the pairs is the smallest fix, and the lock stays as it is. I also noticed that switching FadeBetweenStates calls UpdateState without clearing CurrentSkinBitmap. UpdateState then sees no change and never prepares the bitmap for the new mode. To reach the failing path, the probe test needs a mouseover image, so I give it a Btn_m.png. It then turns fading on, moves over, leaves, and calls ForceEndFade. The test passes as long as nothing throws.

ResetAlphaChannel returns the image unchanged when Stride is not 4 times Width. A bottom-up bitmap has a negative stride, so it always takes that early return. The check should compare the absolute stride. For a negative stride, the pointer should start at the lowest row in memory, which is Scan0 plus (Height − 1) times Stride, and then walk forward. The existing test only covered height −2, the top-down case. Running the same assertions for heights −2 and 2 catches both layouts.

CopyClassPublicProperties has two bugs. It calls SetValue on ToValue, which is null or a new instance at that point, instead of on To, so the copy never writes to the target. It also calls Activator.CreateInstance on any non-null value, which throws for strings and arrays. I would rather not special-case strings. Instead, value types and types without a parameterless constructor get assigned as they are, and other reference types get a new instance that is filled in by recursion. The test uses a Part class with an int, a string, an int array and a nested Part. It checks that the scalars and the array arrive, and that the inner object is a distinct instance with its Size copied.

Alongside these I want to dispose the Graphics objects in the resize helpers, the SolidBrushes used for filling and drawing, and the SkinEditor dialog. I also want to take the OnPaint MethodInfo from typeof(Label) and typeof(PictureBox), not from the first control's runtime type. That cached method must serve every later control, not just a subclass. Text measurement should follow the Vista check that drawing uses. I will leave these to review rather than tests.